The filter and search user control for service entries does not compile against the current domain layer. Its calls into the business logic, such as BcOrganisationseinheit, BcMitarbeiter, BcProjekt, BcTätigkeit, BcOrganisation, BcKontakt and KontextFactory, are written as Geschäftslogik.…, and that name does not resolve to the server's business-logic namespace from inside this control. Its switch over Leistungsart also lists Ticket, Surcharge, Stundenproduktion and Auslagen, which are not members of the enum this project uses. The control needs to build again and behave exactly as before, so the views that host it work.

The control sets up its search text from the Leistungsart in a switch. Some branches set mSucheTextBox._InitialText, for example to Strings.MaterialeinträgeDurchsuchen. Four other branches, Ticket, Surcharge, Stundenproduktion and Auslagen, do nothing but break. The rest of the control fills the department and employee combo boxes, resolves the customer or project element chosen in ProjektElementSelektionsDialog, and restores selections from filter criteria. Every one of those steps goes through the business logic with a partial name: Geschäftslogik.BcOrganisationseinheit.Liefere and Sortiere, Geschäftslogik.BcMitarbeiter.Liefere and Sortiere, Geschäftslogik.KontextFactory.Neu, and the Liefere calls on BcOrganisation, BcKontakt, BcProjekt (including LiefereStruktureintrag) and BcTätigkeit.

There are two separate reasons the file fails to build. First, the Leistungsart enum the control compiles against has no Ticket, Surcharge, Stundenproduktion or Auslagen member, so those case labels are errors. Second, the business-logic classes live in Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik, the namespace that the new tests and Massenänderung import. The control sits in Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls, and there a bare Geschäftslogik probably resolves to nothing, or to a different symbol, rather than the server namespace. A sibling control that fills expense combo boxes has the same problem and gets the same fix.

For the enum, I delete the four empty cases. They carried no behaviour, so removing them changes nothing at runtime. I leave a short comment so nobody puts them back by reflex. Before relying on that, I still need to check the switch body for a default branch, so I know those values were never reached by a fallback. Since the values do not exist, no caller can pass them anyway.

For the names, I write each call as Server.DomainLayer.Geschäftslogik.Bc…. From inside the Client.UI.UserControls namespace, C# looks upward through the enclosing namespaces, so Server resolves to Cytanex.TimeSafeLeistungserfassung.Server without a new using. One alternative is a using directive for the server namespace. That alone would not make Geschäftslogik.BcX resolve, because a using imports the types inside a namespace, not a name for the namespace itself. I would also have to strip the prefix everywhere, which could clash with client types of the same names. An alias directive named Geschäftslogik would be shorter, but it hides where the classes come from and conflicts with whatever Geschäftslogik currently means in this scope. Writing the name out in full is explicit and matches the sibling control.

The edits are mechanical, so the risks are small. I check that every call site in the file is covered, including the one that restores the department selection via _SelektierteInstanz and the one that restores the employee from pFilterkriterium.Zahl. A missed call would still fail to build, so the compiler catches it. The `using` around KontextFactory.Neu(WinUI.KontextDaten) keeps the same disposal. The selection-by-ID logic, the "Alle" entry inserted at index 0 and the department filtering of employees stay as they are.

The first check is that the project builds. Beyond that, a test should confirm the control's data still comes from the domain layer. It can follow the style of the new Hauptfenster test: log in as admin against the test database, open a view that hosts this filter, and assert that the department and employee combo boxes start with the "Alle" entry and then the sorted list. It should also assert that a department or employee restored from filter criteria is selected by ID.